The Gemarkung table definition still refers to its column descriptor as Datenbank.Spalte, while the other master-data definitions (Flurstueck, Eigner, Pflanzenschutzmittel) are moving to the plain Spalte type. Gemarkung should use the same reference so that the master-data classes stay consistent and the project keeps building once the column type is reached without the Datenbank qualifier.

The constructor builds the Gemarkung table with Datenbank.Tabelle and passes a Dictionary(Of String, Datenbank.Spalte). It maps Id to "GemID", geloescht to "Ausblenden", Name to "Gemarkung", GemarkungsNr to "GemarkungsNr" and Bundesland to "BLand". The Flurstueck, Eigner and Pflanzenschutzmittel definitions are switching to the unqualified Spalte, so the column type is probably now reachable directly, through where it lives or through an import. Leaving Gemarkung on the old qualified name would make it the odd one out, and it may stop compiling if Spalte no longer sits under Datenbank. I still need to check how Spalte resolves in this file's scope.

I am only changing the type name, in the dictionary's generic argument and in each New Spalte call. Tabelle stays Datenbank.Tabelle, the DatenArt values stay qualified as Datenbank.DatenArt, and the constructor arguments (the UUID kind STF.UUIDArt.Gemarkung, Nothing, the False flags) stay as they are. The property-to-column mapping must not change. A test should load and save a Gemarkung and check that Name, Bundesland and geloescht still read from and write to "Gemarkung", "BLand" and "Ausblenden".